In the installer's page controller, the code that copies display details onto a child from the option's matching child stores that match in a variable named `temp`. The name hides what the value is. It should be renamed to say clearly that it is the matching child, with behaviour left exactly as it is.

Today the loop checks whether `option.Children` holds an entry with the same ID and Version as `child`. If it does, it fetches that entry with FirstOrDefault into `temp` and copies its Name, Description and ReleaseNotes onto `child`. Nothing is broken here. The problem is only that `temp` says nothing about what it holds, and the same readability work is going on in nearby model classes, where names like `ty`, `res`, `cmp` and `id` are being renamed. I'll call it `matchingChild`, because it is the child in the option that matches on both ID and Version.

I thought about folding the Any check and the FirstOrDefault into one lookup with a null check. That would change the structure, and this task is a rename only, so I'm leaving the structure alone. The variable is local to this block, so no other code needs updating. Behaviour stays identical, so no new test is needed. Any existing test that covers children matching on ID and Version should still pass unchanged.